The bitmap code uses a meaningless temporary name, `bitmap1`, for the result of applying the orientation matrix. The same kind of name appears elsewhere in the Android project, such as `goView2`, `anim2`, `l1`/`l2` and `options1`/`stream2`. Readers have to work out what each variable holds. Descriptive names are wanted, with behaviour left exactly as it is.

In both places where a matrix is non-null, the code calls `Bitmap.CreateBitmap` on `result_bitmap` with the matrix and filtering on. It then disposes the matrix, recycles and disposes the source, and assigns the new bitmap back to `result_bitmap`. The new bitmap sits in a local called `bitmap1`. That name says nothing, and it hides the point of the ordering: the transformed copy has to exist before the source is recycled. I'm renaming it `transformedBitmap` in both blocks so they stay identical to each other. I'm making no structural change. I could pull the duplicated block into a helper, but that goes beyond a naming cleanup, so I'll leave it for separate consideration.

The other files get the same treatment. Each numbered local gets a name that describes its role, for example `collapseAnim`, `firstLocation`, `boundsOptions`, `sampleSize` and `pixelStream`. Each rename is local to its method, so nothing outside has to change. There is no new behaviour for a test to pin down. Building the project and checking that existing image-loading and rotation paths behave as before is enough.